Two static properties on AppBootstrap are named for things they are not. `Options` holds a TextFileTransformer, and `Repository` holds an AsyncCommandHandler that view code uses as its credentials validator and to persist the user id on quit. Readers get misled by these names. The view code that reads `AppBootstrap.Repository` looks like it touches a data store, when it is really driving login. I want both properties, their backing fields and the factory method renamed so each name says what the object does. Behaviour, construction order and the public surface should otherwise stay the same.

Right now AppBootstrap's static constructor builds a TextFileTransformer and stores it in `Options`. It hands that object to the CredentialCache constructor. Later it calls `CreateRepository()`, which builds an AsyncCommandHandler from `Api` and `Cache` and stores it in `Repository`. Neither name fits. "Options" suggests settings, and settings already live in `settingsStore`. "Repository" suggests persistence, but callers use the handler as `_credentialsValidator` and call `PersistUserId()` on it. Those are login concerns.

I'll rename the fields and properties to `fileTransformer`/`FileTransformer` and `loginHandler`/`LoginHandler`, and rename `CreateRepository` to `CreateLoginHandler`. I considered renaming the types instead, but that reaches further than this file and its callers, and the type names are not the confusing part. The misleading piece is the property name that callers see. I'm also keeping the explicit backing-field style, because the other properties in this class follow it.

The ordering comments matter and must survive with the new names. The transformer has to exist before CredentialCache is built, and the login handler has to be created after `Api` and `Cache` are assigned, because it captures both at construction. I'll update the comment text so it refers to `FileTransformer` and keeps the same statements about order. The private setters stay private, so no outside code can reassign these properties.

Two view files need updating. One is the quit hook that calls `AppBootstrap.Repository.PersistUserId()`. The other is the login window that assigns `AppBootstrap.Repository` to `_credentialsValidator`. I should still search the whole project for other uses of `AppBootstrap.Options` or `AppBootstrap.Repository`, including reflection or string lookups, before I call this done. Since it is a pure rename, the compiler catches most stragglers. A test only needs to confirm that after static init, `FileTransformer` and `LoginHandler` are non-null and that `Cache` was built with the same transformer instance.